Tapping an award in the award list does not open that award's detail page: it switches to the hot-buttons award function, not the award detail view. Tapping an award should show the details of the tapped award, so users can see what they earned.

In the award view's tap handler, only a TappedEventArgs triggers navigation. The handler then calls OnSwitchContent with a GenericView target, the current KachelPosition, and the awardItem taken from the recognizer's CommandParameter. The TargetFunktion it passes is Gem2GoFunktion.hotbuttonsaward, which is the wrong entry for showing one award's details. Other views are moving from the old request-style enum names (ANFRAGE, getHtml133, getKalenderDetail65, gem2goWebPdf) to view-oriented members such as AnfrageFragen, KalenderView and PdfView. So here the detail tap should use the AwardviewDetail member.

I keep the rest of the call the same: the GenericView target, the position, and the cast of the parameter to awardItem. The generic view probably dispatches on TargetFunktion, so I still need to check that AwardviewDetail is handled there and expects an awardItem as SourceItemData. A test should tap an award and confirm that the detail view for that item opens, and that non-tap events still do nothing.